Saving an existing folder decides ownership only from the AccountId the caller puts on the folder it sends. A caller can edit another account's folder just by stamping its own account id on the request. Ownership should come from the folder row as it is stored. An edit should go through only when that stored folder belongs to the logged-in account. Otherwise it should be dropped as it is today. The tests should prove both paths.

Today the folder save in the business service compares toSave.AccountId with account.AccountId and returns early on a mismatch, skipping Update and the commit. The value on the left comes from the incoming object, so the check only catches callers honest enough to send the real owner. I plan to keep that comparison and also load the stored row with _folderRepository.GetById(toSave.FolderId). The save should go ahead only if the stored row's AccountId matches the account. Using a null-conditional means a missing row fails the check too. I'm not simply overwriting toSave.AccountId with the caller's account. That would turn a foreign edit into a quiet reassignment of someone else's folder. Rejected edits keep the existing silent-drop behaviour. Related job and order saves are getting similar treatment, and their tests are being adjusted alongside.

In this test file, Moq returns null from GetById by default, so the legitimate update of folder 1 would now be dropped. The happy-path test needs GetById(1) to return a folder owned by account 3, the account the Add verification expects. While touching that test I also want to pin that a newly added folder comes back to the caller with its id. Add gets a callback setting FolderId to 42, and the test asserts the saved object carries it. The rejection test stubs GetById(2) as owned by account 4. It saves twice, once claiming account 4 and once claiming account 3, and verifies that Update and Commit never run.